This part of DataDistribution no longer compiles. The sector-end lookup uses a property that the sector model no longer has. The timing-protocol options rewrite relies on dictionary conveniences that the targeted framework does not offer. The build needs to succeed again, while loop crossings and the "resetscoreboard" connection flag keep behaving exactly as before.

At a loop crossing, the code looks for every sector whose ending loop equals the loop number in string form, and raises one crossing per match. The sector type now exposes that value as EndTimeLine, not EndingLoop, so the query has to use that name. The comparison stays a string comparison, and a loop that ends several sectors must still yield several matches. The comment above the query still says EndingLoop and is probably worth updating too. Other members have been renamed alongside this one, such as CategoryID and CurrentCategoryID, so the remaining references probably need a look.

For the two timing-protocol GUIDs, the code copies AdditionalConnectionInformation into a mutable dictionary, sets "resetscoreboard" to "1" or "0", and assigns the result back read-only. The parameterless ToDictionary() and AsReadOnly() are not available on our framework. So I copy with explicit key and value selectors and wrap the result in a ReadOnlyDictionary. The source keys are already unique, so the selector overload cannot throw on duplicates, and Item assignment either adds the flag or overwrites it. A test should check that a crossing matches every sector ending at that loop, and that the flag is set while all other entries are kept.